Today the program never configures log4net, so LogHelper's warnings and errors go nowhere. It should use the logging setup already in the program's config file from the moment it starts. Then problems users hit leave a log that can be read afterwards.

LogHelper takes its logger from LogManager.GetLogger and writes through it, but nothing ever loads a configuration. log4net then has no appenders, and every WriteLog call is silently dropped. App.config probably already carries a log4net section, and it is built as Cysavik.exe.config beside the program. I want a single Configure method on LogHelper that points XmlConfigurator at that file. I build the path from the assembly's Location plus ".config" and do not rely on the default configuration lookup. That way a test host, whose own config file is different, still loads the program's settings. Program.Main calls it first, before the App is created, so even startup failures get logged.

A test should call Configure, write a warning with a unique message, and reset the configuration to close the file. It should then check that the log, probably under ApplicationData/Cysavik/Cysavik.log according to the config, contains the WARN line with the logger name. The reset matters so that other tests stop writing to the file.